The label-printing part of the catalog view model is broken. It still refers to the old letter-sheet size names HojaCarta3x10 and HojaCarta3x8, which no longer exist. It gets installed printers from the peripherals provider instead of the label service. It also routes UI updates through a notification helper that doesn't fit here. Label size detection, the PDF-versus-direct-print choice and the printer list should work again, with the printer list coming from the label service.

Right now EsTamanoHojaCarta compares EtiquetaTamanoSeleccionado against TamanoEtiqueta.HojaCarta3x10 and HojaCarta3x8. PuedeExportarPdf and PuedeImprimirDirecto are both derived from that flag, so a wrong comparison breaks both. The enum members are now named HojaCarta30 and HojaCarta24, so I update the pattern to those. The two flags stay exact opposites, as the comment says. A test should check that both letter-sheet sizes enable PDF export and disable direct print, and that any other size does the reverse.

CargarImpresorasEnSegundoPlano currently awaits ProveedorImpresoras.ObtenerImpresoras from the peripherals layer and projects the Nombre of each result. I switch it to _servicioEtiquetas.ObtenerImpresorasInstaladas(), which appears to return printer names directly. The view model then goes through its label service rather than reaching into the peripherals layer. The field may be null, so I fall back to an empty sequence. In that case the list is just cleared instead of throwing inside the background task. The rest is unchanged: the configured ticket printer is still fetched with ObtenerImpresoraConfiguradaTicketAsync and used to preselect a printer.

The collection and selection updates must run on the UI thread. Instead of NotificarUI, I call Application.Current?.Dispatcher.Invoke directly. With the null-conditional, nothing is updated when there is no application, for example in a test host. I should still check whether other callers in this partial class depend on NotificarUI. A test with a null label service should end with an empty ImpresorasInstaladas and no exception.